On the games menu, the scan codes beside the second, third and fourth titles belong to other games (AvatarCannon, MonsterTalk, AvatarRockets), so viewers who scan them land on the wrong game. Each title's picture should show its own matching scan code.

The menu's load routine fills two parallel arrays, `games` and `qrCodes`, and a slot's picture is presumably drawn beside the code in the same index. Slots 0, 4 and 5 load codes whose names line up with their titles (myFishtank, AvatarDeathmatch, PelraTraStudio). Slots 1 to 3 still load AvatarCannon, MonsterTalk and AvatarRockets, probably left over from an earlier lineup. Nothing checks that the arrays stay in step, so the mismatch goes unnoticed. The fix is to load Fireplace, myChristmas and "Onslaught 2" into those slots. I keep the parallel arrays rather than restructuring them into pairs, since that would touch the draw code for a content fix. I still need to confirm that the `games` textures in slots 1 to 3 match these titles.

The "Onslaught 2" asset name contains a space, so its content entry needs to exist under exactly that name. A test should step through the menu with the A button. At each selected index it should assert that the QR texture's file name starts with the game picture's file name. A prefix check, not exact equality, is what lets "Onslaught 2" and "PelraTraStudio" pass. The test needs the Graphics namespace to read the `Texture2D[]` fields.